The bonus screens show a bonus with no details under it, and a bonus detail with no bonus amounts. When a bonus or detail is mapped to its view model, those collections always come out empty. The bonus detail page should list the bonus's live details, each linking to its edit page, and details marked deleted should not appear. Each detail model should also carry its bonus amounts, so the screens and templates can show them.

In the mapping profile, the entity-to-model map that ignores TransportVehicleCategoryName and CreatedUserFullName also ignores BonusAmounts. The map that fills TransportDestination and CreatedUser ignores BonusDetails. So any view built from these models gets empty collections, even when the entity has children loaded. The fix is to map them with MapFrom. For the detail model I project each BonusAmount through the existing ToModel<BonusAmount, BonusAmountModel> extension. For the bonus model I keep only details where IsDeleted is false, then project each through ToModel<BonusDetail, BonusDetailModel>. That second step also fills each detail's amounts through the first map. Reusing ToModel matches how TransportDestination and CreatedUser are already mapped in the same profile. The projections need System.Linq imported.

The model-to-entity direction stays as it is. The comment says form posts never touch BonusAmounts, and I keep that, so nothing posted can rewrite child rows. I don't filter amounts by a deleted flag. Whether BonusAmount has one, and whether the collections can be null or lazy-load here, still needs a look. A Where on a null collection inside MapFrom probably should not be relied on. A screen test should pin down two things. The bonus detail page lists an edit link for each live detail. A detail removed through DeleteBonusDetail no longer shows up there.